When a SimplePlot series uses record numbers as its X data, GetAsTable should head the X column "Record Number". This makes the exported table say what the first column holds, the same way it already should for other X quantities.

The table GetAsTable builds starts with a header row and then writes the X and Y values as comma-separated rows. The plot test already checks that an indexed series with TitleEnabled false ends with rows like "0,5" and "1,7". It checks nothing about the header when X comes from a DataArray. I think the X label is probably not taken from the X array's subtype. A DataArray built from StandardDataSubtypes.RECORDNUM likely gets some generic label, or whatever label the code uses for time. I still need to look at where that header text is set. I'll map the RECORDNUM subtype to "Record Number" there instead of special-casing it in GetAsTable, so every place that names an X axis agrees.

The test builds a separate plot with the title turned off. Its X is a two-value RECORDNUM array in SI, its Y is the MAIN.T1 data from the run, and it asserts the table starts with "Record Number,". That pins the X column header and the comma before the Y column. It leaves out the Y label, which this change is not meant to decide. I put it before the 1e29 series, so the existing check that GetAsTable throws on that value still runs on the indexed plot.